Each time the series page is redrawn (page switching, refreshing), the buttons taken off the flow panel are never released. Neither are the fonts they carry. Over a long session at the ordering terminal, these leftover controls and GDI handles pile up, so memory grows and the terminal can eventually fail. Old buttons and their fonts should be freed whenever the panel is rebuilt.

Right now the page-building method calls flowPanel.Controls.Clear() and then adds fresh ButtonForPos instances. Clear only detaches the controls; it doesn't dispose them. So every repaint orphans their window handles and any Font objects assigned to them. I can't dispose the old buttons right where Clear is called. This method is likely reached from btnSeries_Click or the next-page button's click, and the clicked button may be one of those being removed. Disposing it in the middle of its own Click handler is risky. Instead I'll copy the controls into an array before clearing and hand disposal to BeginInvoke, so it runs after the current click completes. I only do that when the form's handle exists, since BeginInvoke needs one, and when there is something to dispose.

For the fonts, a button with a Tag is treated as an item button and its UpFont is released. The button named btnNextPage has its MyFont released. I capture the font before disposing the control. This assumes those fonts are created per button and not shared. I should check where they are assigned, because disposing a shared Font would break later pages. A test should flip pages many times and check that handle counts stay flat and that clicking a button still works while its page is replaced.